The generated protobuf message classes for the client protocol carry a large amount of API surface that nothing in the client uses. Examples are the ParseFrom overloads for ByteString, Stream, ICodedInputStream and extension registries, and the per-element count, get and add helpers on repeated-field builders. This bloats the generated code, and through it the size of the shipped client assembly. I want these classes trimmed to what the client actually needs. Parsing a response from a byte array must keep working, and existing callers must still compile and behave the same.

Right now LottoAnimalResponse, like its siblings, exposes eight static ParseFrom overloads covering ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. Its Builder offers LottoAnimalsList plus LottoAnimalsCount, GetLottoAnimals, AddLottoAnimals and AddRangeLottoAnimals. As far as I can tell the client decodes incoming messages from raw byte arrays. I don't see it building these responses itself, since they come from the server. So most of this surface is probably dead weight that just adds methods to the assembly.

I plan to keep only ParseFrom(byte[]). For the Builder, I keep the LottoAnimalsList accessor, which still exposes the underlying popsicle list via PrepareBuilder. Anything that really needs to add animals can still do it through that list. I'd rather prune the generated output than hand-write a wrapper or leave everything in place. A wrapper would add yet more code. Leaving things alone ignores the size concern. I need to be sure I don't touch MergeFrom, BuildParsed or MakeReadOnly, because the remaining ParseFrom still goes through CreateBuilder().MergeFrom(data).BuildParsed().

The same pruning applies across the other generated messages. InviteResponse loses its extra ParseFrom overloads and SetAnimal(Animal.Builder), and it keeps SetAnimal(Animal) and MergeAnimal. AnimalRank loses every ParseFrom, which suggests it is only ever read nested inside another message, along with its ItemCount, GetItem, AddItem and AddRangeItem. GetAnimalResourceResponse and GetGoldShopListResponse follow the same pattern, and other files are trimmed the same way. The risk is a caller that uses a removed overload or helper. Before finishing, I still need to search the project for ParseFrom calls with Stream or ByteString arguments, and for any Add or Get helper or the builder-taking SetAnimal. Regenerating the code would bring the methods back, so the generation setup needs a look too.

A test should pin down that a serialized LottoAnimalResponse with several animals round-trips through ParseFrom(byte[]). It should check that the list contents and order survive and that the parsed list is read-only afterward. A similar round-trip for a nested AnimalRank would confirm that messages with no static parser still decode.